The second ALTER statement parser still carries a number of small private helpers that no parse path calls any more. Among them are the WAIT_AT_LOW_PRIORITY readers, the endpoint mirroring, service broker and TCP option readers, the PIVOT block reader, the ALTER QUEUE and resource pool item readers, a duplicate statistics option reader, and the PERIOD FOR SYSTEM_TIME and OPENDATASOURCE call readers. They make the grammar look broader than it is and mislead anyone tracing how a construct is parsed. Please remove the dead helpers without changing how any script parses.

This part of AlterStatementParser2 is a set of one-line wrappers. Each creates an AST node at the lookahead token's range and hands it to a shared text reader: ReadItemText, ReadParenthesizedText, ReadWordText or ReadCallText. One multi-step helper, ReadListText, reads a comma-separated run of items by calling ReadItemText repeatedly and leaves the closing parenthesis for the caller. Many of these wrappers have no call site left.

The ones I mean to drop are ParseAbortAfterWaitStatement, ParseWaitAtLowPriority, ParseDatabaseMirroringOptions, ParseServiceBrokerOptions, ParseProtocolOptions, ParseBlock, ParseQueueAction, ParseQueueSettings, ParseResourcePoolDefinition, ParseStatisticsOption, ParsePeriodForSystemTime and ParseOpenDataSource. ParseAbortAfterWaitStatement is the only user of ReadListText in this group, so ReadListText goes with it. The class is partial, so a caller could sit in another file of the same class. All of these methods are private, which means the build catches any call I miss. I will also grep for each name to be sure.

I could mark them obsolete or keep them for grammar work that might come later. Neither is worth it. They are thin wrappers that can be rewritten in a line. Keeping them suggests that WAIT_AT_LOW_PRIORITY, queue settings or OPENDATASOURCE go through them, when they do not. Some near-duplicates make this worse. ParseStatistics and ParseStatisticsOption both build a StatisticsNode through ReadItemText. ParseEndpointProtocol stays, since it is still in use, but ParseProtocolOptions wraps the same QueryExpression3 in a different reader, and a reader can easily take the wrong one. Removing the dead ones leaves one clear entry per construct.

I have to be careful not to remove a shared reader that live wrappers still need. ReadItemText is still used by ParseRebuildIndexItem and ParseStatistics. ReadParenthesizedText is still used by ParseExternalLanguageFile, ReadWordText by ParseEndpointProtocol and ParseSqlPerfOptions, and ReadCallText by TryParseWithinGroupClause and ParsePredict. Those all stay. The same goes for the reader that scans up to WITH, a semicolon or the end. The node types these dead wrappers build, such as AbortAfterWaitStatement, QueueSettingsNode, ResourcePoolDefinition and PairNode10, may still be used elsewhere, by printers or binders. I leave the types alone and only drop the parser methods.

The same sweep covers neighbouring files. The SizeUnit reader in the file-spec parser and the DEFAULT constraint reader in AlterStatementParser3 look equally uncalled, and I will confirm that the same way before removing them. AlterStatementParser3's column path calls ParseTableConstraint, and I need to recheck which overload and out type that call resolves to. Its header comment should say that the method belongs to the class, so a reader does not go looking for it elsewhere.

No parse behaviour should change. What a test should pin down is that the constructs these helpers once claimed to parse still come out the same through the paths that actually handle them. That means ALTER INDEX with WAIT_AT_LOW_PRIORITY, CREATE and ALTER ENDPOINT with TCP and mirroring or service broker options, ALTER QUEUE, resource pools, PIVOT, PERIOD FOR SYSTEM_TIME and OPENDATASOURCE. The existing parser tests should keep passing unchanged. If any of those constructs lacks a test, it is worth adding one so a later cleanup cannot quietly break it.